Some clips in the base clip set never make it into the baked animation payload. The entries for the "a010", "a000" and "a012" groups (ids 4000, 4050 and 4200) use padded names that do not match how the animation files are named. The source lookup returns nothing for them, so they are silently dropped. They should be baked like the rest. Installs that already hold a bake made without these clips should rebuild it rather than reuse it, or the fix never reaches existing players.

Base lists three-part entries whose file and id WantedClips adds first. It then keeps only those for which src.HkxName(file, id) is not null. Attacks, air attacks and skills are appended afterwards without that filter. So the entries named "a010", "a000" and "a012" fail the lookup and disappear without any warning. Every other entry in the table uses the short form ("a00", "a125"), so the fix is to spell these as "a10", "a00" and "a12". The "a000" 4000 entry then becomes ("a00", 4000), which is already in the table. WantedClips promises no duplicates, so I need to check that the de-duplication really covers Base entries. If it doesn't, the payload and ClipNames would gain a repeated record.

Fixing the names alone is not enough for installs that already have a bake. The rebuild path treats a build as incremental when the stamp body matches and bake.format reads the hard-coded "1". In that case it reuses records from the old eldenheim_anims_all.bin through ErBake.ReadOld. I'd rather not tie that check to a literal again, so I'll give ErBake a format number. Both the check and the write of bake.format will compare against it, and I'll bump it so old bakes fall back to a full rebuild.

The ErBake work probably brings in a type called Attack inside ErPort. That would make the bare Attack in WantedClips and ClipNames ambiguous, so I'll qualify both as ErExtract.Attack and keep the two signatures the same. A test should check three things. The clips for the corrected groups survive the HkxName filter. WantedClips and ClipNames still line up one for one. A bake.format holding the old value no longer counts as incremental.